When a resource's queue is right-snapped to the planning-help window and I reorder its tasks, the last task does not end at the window's end. Its start is computed backwards from the window end using the duration and calendar of the task just before it. It can also be capped by that predecessor's latest end date. If neighbouring tasks have different lengths, the last task finishes early or runs past the window. The last task should always end exactly when the window ends, whatever the task before it lasts.

In the right-snapping branch of the placement code, the last item's start is computed by Calendrier_CalculerDateDebut. It starts from SysRegistre.Date_Fin_Aide_Planification and uses p_Item.ItemPrecedent.Tache.Duree_Total_Planifie and the predecessor's GetCodeCalendrier(). The upper bound l_dteDateMax takes the minimum of the window end and the predecessor's Date_Fin_Plus_Tard. The comment above the Reporter call even says it uses the predecessor's duration and calendar. That only works when both tasks share a length and calendar. I could try to compensate with the predecessor's end date instead, but the real subject is p_Item itself. So I will switch all three references to p_Item.Tache: duration, calendar, and latest end. I will also fix the comment to say it uses the task's own duration and calendar. The branch that handles middle tasks and the _shtTypeLimite switch stay as they are.

For the test, I will use the existing R1 fixture. I give task 2 a 120-minute planned duration and leave the others at one hour, then copy planned durations from DUREE_PASSAGE_PREVUE. I set the queue's TypeCalage to DROITE and the window end to Monday 17:00, where Monday is the date of the first task's start. Calling RemonterTache on the second item moves task 1 ahead of task 2, so task 3 stays last with task 2 before it. The assertion is that task 3's DATE_DEBUT_TACHE is 16:00. Using the predecessor's two hours would give 15:00. This probably assumes the default calendar is working hours at 16:00 on Monday, which I still need to check.